Some CMS user controls, among them UCMailSaleThird and UCCRMUnknown, carry using directives for namespaces they no longer reference: RENRILIA.Data, RENRILIA.Data.Entity, RENRILIA.Modular, the Infragistics Excel export and tree namespaces, and RENRILIA.CMS.Common.Common. These should go, so the files state only their real dependencies and don't tie the CMS UI to those assemblies.

At the top of UCMailSaleThird, in namespace RENRILIA.CMS.WinSM, there are imports for RENRILIA.Data, RENRILIA.Data.Entity, Infragistics.Win.UltraWinGrid.ExcelExport, RENRILIA.Modular, Infragistics.Win.UltraWinTree and RENRILIA.CMS.Common.Common. As far as I can tell the class body no longer uses them. UCCRMUnknown has the same block, so I'll trim both the same way. I'm dropping only those six and leaving the Infragistics grid, editors, toolbars, explorer bar and Misc imports, the C1Sizer import and RENRILIA in place, because the designer-style fields probably need them.

The risk is a type or extension method that resolves only through one of the dropped namespaces. Before I finish I need to check for anything resolved through them, such as an UltraGridExcelExporter or tree nodes, or helpers from the data or entity layers. The build settles that. The new CMS UI tests, such as the assign and service-centre ones, open frmAssign and frmServiceCenter from the main window, not these controls, so they do not confirm the controls still load and behave.